The configuration documentation attribute takes its list of accepted options for string settings through a named argument called `values`. That name is easy to confuse with the neighbouring `defaultValue` argument and does not say that these are the only allowed options. The attribute's parameter is being renamed to `choices`, and the Aspera settings must keep compiling and keep publishing the same option lists: encryption cipher, overwrite policy, rate policy and resume check. The generated documentation should still show exactly the same accepted options for each setting as it does today.

The Aspera settings class documents each option with a `ConfigurationDoc` attribute. It gives a key, a description, a default value, and, for settings that accept a fixed set of strings, a pipe-separated list passed by the named argument `values`. Four properties do this. `EncryptionCipher` lists NONE|AES_128|AES_192|AES_256. `OverwritePolicy` lists DIFFERENT|ALWAYS|DIFFERENT_AND_OLDER|NEVER|OLDER. `Policy` lists FAIR|FIXED|HIGH|LOW. `ResumeCheck` lists FILE_ATTRIBUTES|FULL_CHECKSUM|OFF|SPARSE_CHECKSUM. Each getter reads its value through `GetStringValue` with the key and a default constant. Nothing I plan here touches that runtime behaviour.

The need comes from the attribute. Its parameter for the option list is being renamed to `choices`. A C# named argument has to match the constructor parameter name exactly, so every call site that still writes `values:` stops compiling. The fix in this file is to write `choices:` in those four places and keep the option strings exactly as they are. The key strings, the descriptions (including the "Accepted values include:" text inside them), and the `defaultValue` arguments stay as they are.

I could avoid touching call sites by keeping a second constructor, or an optional parameter that still accepts `values`, on the attribute. That would leave two spellings for one concept, and documentation tooling would probably have to merge them. Since this file and the attribute belong to the same code base, a clean rename with all usages updated is simpler. Switching these call sites to positional arguments is also a poor choice. The attribute's argument list is long, and the named form is what makes each usage readable.

There are some edge cases. I need to check every other `ConfigurationDoc` usage across the project, not only these four. Any settings class that passes `values:` will break the same way. If any usage passes the list positionally, it compiles either way, but it is worth confirming that the parameter order did not change at the same time. I also want to check whether the attribute exposes the list as a public property whose name changes too. Any documentation generator or reflection code that reads that property by name would need updating, and it would fail quietly rather than at compile time if it uses strings.

Beyond this file, the attribute definition itself has to carry the renamed parameter, and probably a matching property. Whatever consumes the attribute to build option tables or validate input has to read the new member. The XML doc comments on three of these properties (all but `EncryptionCipher`) already describe the accepted options in prose, so they need no edit.

A test should check that, for each of the four properties, reading the `ConfigurationDoc` attribute through reflection gives the same pipe-separated option list as before, along with the same key and default. That way the rename cannot silently drop or alter an option set. If there is a documentation-generation test or snapshot, it should produce identical output before and after. That confirms the rename is purely about naming, with no change in what users see.